The render method in the primary production screen, and in several sibling components such as batch and recipe selection, names its RenderTreeBuilder parameter `__builder` and the nested tile builder `__builder2`. These names are hard to read. They break our naming conventions, and C# reserves identifiers with a double underscore for the compiler and runtime. I want these components to use plain, descriptive builder names, applied the same way in each one, so the render code is easier to read and review. The rendered output and the behaviour must stay exactly as they are.

PrimairProduction's BuildRenderTree either emits only a ScaleLoader when `_isLoading` is set, or builds the full page. The full page has a weight section with StockWeightSection and a batch bar. The bar shows the extern or collective batch number, the date, and an optional origin span taken from the Ras or Leveracier name. When AnimalId has a value, an animal tag follows. After that come a grid of TouchElement product tiles and a pager with previous and next buttons. The class of each pager button depends on ProductPageNumber compared with 1 and with ProductPages. All of this goes through a parameter called `__builder`. The ChildContent fragment of each tile uses its own lambda parameter, `__builder2`.

The only problem is naming. A double leading underscore is reserved by C#, reads as noise, and `__builder2` says nothing about what it builds. Nothing in the logic is wrong. So this is a rename and nothing else. The outer parameter becomes `builder`. The tile fragment's parameter becomes `tileBuilder`, which says it fills the content of one product tile.

I keep the inner name distinct from `builder` on purpose and don't reuse the outer name. Inside the RenderFragment lambda, any call on the outer builder would write frames into the page rather than into the TouchElement's child content. A clearly different name makes that mistake easy to spot in review. It also avoids any question of the lambda parameter shadowing the enclosing method parameter.

I could rewrite these hand-built methods as Razor markup, but that is a far bigger change with more risk. It would change how sequence numbers are assigned, and it doesn't fit a pure readability cleanup. Instead I keep every sequence number, element name, attribute string and markup literal as it is. The Blazor diffing depends on stable sequence numbers, and the loader still uses 0 while the page starts at 1. The early return in the loading branch also stays, as do the conditional origin span and the animal tag. The `string.IsNullOrEmpty` fallbacks for the batch number and product name, the EventCallback factories for AddToStock and HandleProductChangePage, and the foreach closure over `product` all stay the same.

The same rename applies to BatchSelection and RecipeSelection so the components stay consistent. In RecipeSelection the loader reference can also be shortened from `Shared.ScaleLoader` to `ScaleLoader`. That probably needs a check that the `Shared` namespace is already imported there, since the other two components use the short name. Any other component that still uses the double-underscore style probably deserves a look as well, but I won't assume which ones they are.

A test should show that the rendered output is unchanged. It should render the component in the loading state and check that only the loader appears. In the loaded state it should check the batch number fallback, the date format "dd-MM-yyyy", that the origin span appears only when an origin exists, and that the animal tag appears only when AnimalId has a value. It should check the disabled class on the previous button at page 1 and on the next button at the last page. Finally, it should confirm that clicking a product tile still calls AddToStock with that tile's product, not the last one in the loop.